When the player reaches the portal, the screen wobble should build up smoothly to its full start strength and hold there. Today it does not: the "increase" path reuses the fade-out values and its only limit is at zero, so the effect never reaches full strength.

In the increaseWobble branch, the new magnitude is computed with `decrease` instead of `increase`. The next rate is then a mix of both: the cap test adds to `decrease`, but the fallback value builds on `increase`. The only limit is `val <= 0`, which clamps to zero and turns the wobble off. This looks copied from the fade-out branch. So, depending on the sign of `decrease`, the magnitude either shrinks to zero or grows with no ceiling. It never settles at the intended full value.

I'll make the branch use `increase` throughout. The rate starts at 0.15 per second and grows by deltaTime/factor (factor 2.5) each frame, up to the same 0.75 ceiling. When the value reaches 0.8, the start strength, I clamp it there and clear increaseWobble so the rise stops but the effect stays on.

I'm keeping the existing shape of the branch rather than switching to a lerp, so both directions still read alike. Overshoot within a single frame is covered by testing `>= 0.8f` and setting the value exactly.

A test should check that the magnitude is above zero right after the portal. A few seconds later it should equal exactly 0.8.